The PC client's local database context does not let the data layer work with orders and local orders directly. Repositories and tests cannot query or add them as sets of their own; they can reach them only through tickets. Unlocked promotion ticket types also lack the explicit mapping that their sibling entities get. We need orders and locally created orders to be directly queryable and writable. Unlocked promotion ticket types should be mapped like the other entities. A fresh database file, migrated the way the program does it, should then match the model exactly. Offline sales, synchronisation and ticket filtering by order all depend on this.

Today the context exposes sets for Organizers, Tickets and LocalTickets, among others, but none for Order or LocalOrder. Code that needs an order, such as the ticket repository filtering on t.Order, can only reach it through navigation from a ticket. It cannot query DbContext directly for orders, nor for local orders awaiting synchronisation. In OnModelCreating, entities are registered through ModelBuilderExtensions.RegisterEntityMapping with their configuration classes. PromotionTicketType is in that list, but UnlockedPromotionTicketType is not, so its keys and relations fall back to convention or are missing.

I'll add the two DbSet properties next to Organizers and Tickets. I'll also add one RegisterEntityMapping call for UnlockedPromotionTicketType with its configuration, placed beside PromotionTicketType. I'm following the existing pattern rather than configuring the entity inline in OnModelCreating or reaching orders through Set<Order>() at each call site. That keeps mapping in configuration classes and gives repositories the same named-set access as tickets.

The risk is the schema. When an entity has no explicit ToTable, EF Core names its table after the DbSet property. Adding a set for Order or LocalOrder could therefore rename a table that convention previously named after the type. Registering the unlocked promotion mapping can also change keys or foreign keys. I still need to look at the Order, LocalOrder and UnlockedPromotionTicketType configurations and the existing migrations. Whatever model difference results has to be captured in a migration, so existing installations upgrade cleanly and a fresh file does not drift from the model.

A test should build the context on a new SQLite file and call Migrate. It should then assert that GetPendingMigrations is empty and that HasPendingModelChanges is false. It should write and read a row through every set, including the new ones. It should also seed orders with tickets, and completed and non-completed local orders with local tickets, so the relations are exercised. The ticket repository's order-based and station-based filtering should then return the expected tickets.